The hyperlink dialog has three problems. The OK button stays disabled unless both the existing-file box and the new-document path are filled in, even though only one of them matters for the selected file type. Picking a link when nothing is selected in the bookmark tree can crash. Recent e-mail entries whose subject contains '?' or '=' are split wrongly into address and title. All three should behave as users expect.

In the OK-enabling logic, the current check requires both existingFile.Text and newDocumentPath.Text to be non-empty, and the comment above it says this applies whichever file type is selected. That is wrong. Someone linking to an existing file never fills in the new-document path, and the reverse is also true. I'll tie each field to the selectedFileType index: index 0 checks existingFile and index 1 checks newDocumentPath. I'm assuming 0 is the existing-file option and 1 is the new-document option, because of how the fields pair up. I should confirm the combo's item order before relying on it. Any other index leaves OK disabled. In the bookmark handler, bookmarkTree.SelectedItem is cast with `as`, so item can be null, and item.Url then dereferences null. Adding a null check to the early return fixes this.

For recent mail entries, the code uses LastIndexOf for both '?' and '='. A subject such as "a=b" or "why?" therefore cuts the address or the title in the wrong place. The address ends at the first '?', and the title starts after the first '=' that follows it. So I'll search forward from the query position instead of parsing the whole query string. Edge cases: a string without '?' still throws in Remove, as it does now. A string with '?' but no '=' after it makes IndexOf return -1, so the title becomes the whole string, the same fallback as before. Tests should cover subjects that contain '=' and '?', OK toggling for each file type, and a null selection.